When I right-click a column header in the goods grid (gvTowary) or its detail grids for auctions (gvDetAukcje) and clients (gvDetKlienci), the menu still offers the multi-column descending sort and the auto-filter-row entries. Those are supposed to be hidden, and the menu does not seem to be handled cleanly. The header menu should open once, at the click point, without those two entries. Other popup menus in these grids should keep working as they do now. The other grid controls with the same handler pattern need the same fix.

Each of the three PopupMenuShowing handlers works the same way. If e.MenuType is GridMenuType.Column, it calls e.Menu.Show(e.Point) right away. Only after that does it call Utils.UkryjOpcjeMenuNaglowkaKolumn to hide MenuColumnSortDescendingMultiple and MenuColumnAutoFilterRowShow. The menu is therefore on screen before the items are hidden, so the hiding probably has no effect on what the user sees. The handler also never sets e.Allow, so the grid probably goes on to show the menu a second time once the event returns. That gives a doubled or inconsistent menu.

The fix is to change the order and take over the display. The two hide calls run first, at the top of the handler. Then, for column menus, the handler shows the menu and sets e.Allow = false, so the grid does not show it again. I could instead drop the explicit Show and let the grid display the menu after the items are hidden. That would be simpler, but every handler of this kind opens the menu itself at e.Point. I want to keep that behaviour and not change how or where the menu appears. Suppressing the default display is the smallest change that keeps the explicit call.

The hide calls still run for every menu type, not only for column menus, as they did before. I still need to check that UkryjOpcjeMenuNaglowkaKolumn copes with menus that lack these items, or with a null e.Menu, for example on row or empty-area clicks. It probably just looks for the matching item and skips it when it is missing. For non-column menus I leave e.Allow alone, so their default display should not change.

The same pattern appears in many other grid controls, each hiding different items. These include gvPoczta with the grouping entries, gvTransakcjeNieudane with column customization and the field list, and the transaction and auction grids with the best-fit entries. They all get the same reordering and e.Allow = false, and any comment describing the old order has to be updated. A manual test should right-click a column header in each affected grid. It should confirm that the menu appears exactly once, at the cursor, with the targeted entries missing and the rest intact. It should also confirm that right-clicking rows or empty areas behaves as before.